In the enemy's update logic, the vector from the enemy to the player is named `sqrDistance`, but it is neither squared nor a distance. A comment is needed to explain this. The misleading name invites mistakes when someone later edits the pursuit or attack logic, so it should read clearly on its own.

Right now the update computes `player.position - transform.position` into a `Vector3` called `sqrDistance`. It takes its magnitude as the real distance, compares that to `pursuitDistance`, and moves the enemy along the normalized vector when it is farther away. A comment exists only to warn that the name lies: it is the full offset, not a squared distance. Someone skimming could easily assume it holds squared magnitudes and compare it against a squared threshold, or reach for `sqrMagnitude` and get it wrong.

I'll rename it to `toPlayer`, which says what it is: the offset pointing from the enemy to the player. The apology comment then has no purpose and goes. I'm not switching to a `sqrMagnitude` comparison, even though the old name hints at it. That would be a behavioural tweak rather than a clarity fix. The movement, the distance test and the animator handling stay identical. The variable is local to this method, so nothing else needs updating. Behaviour is unchanged, so no new test is needed. If I check anything, it's that the enemy still approaches until within `pursuitDistance`.